The simulation window's code is split over several partial files, and each piece reaches loading, locking and saving steps through its own ad-hoc helper names. The helpers now live together in one shared place, so these pieces no longer build against them. The window should behave as before: combo lists load, rounding rules load for the current property, the grid displays and the light simulation fetch runs. The helper names should be consistent across every piece.

Right now the load handler in this piece calls setComboAsync for the combo lists and getHasuKbnDetail with no argument for the rounding rules. It then runs display_do after wiring the background worker. startGetSimulationLite awaits getSimulationLiteAsync. The sibling pieces make the same kind of calls to their own helpers: getSimulationDataAsync, getSimulationDataAsyncBg, SetHaitaAsync, getData_do, DelBukenHaitaAsync and others. Once the loading steps sit in one shared partial, each caller has to point at that one set of names, or the class has mismatched members.

In this piece I map setComboAsync to initListAsync and display_do to InitData. getHasuKbnDetail becomes getHasuKbnInfAsync, which takes the property number, so I pass bukenInfo.BUKEN_NO. That value has to be set before the rounding load, and it probably already is because later code relies on it. getSimulationLiteAsync has no separate counterpart, so startGetSimulationLite calls GetSimulationData, the same method the lock-and-fetch path uses. I still need to check that it returns what the lite path expects, and whether its return value or side effects matter here. I keep the error handling as it is: a failed list load or HasuKeisan.HasError still shows EZ999_003 and closes the window. The comments still name display_do and should be reworded to match. Other pieces need the same renames, and I must make sure the old helpers are gone so nothing calls both. A test should open the window and check that lists, rounding and the grid load. It should also force a list-load failure and check that the window closes.